The learning bid view has stopped compiling against the current ZentaRa model library. The Vulnerability and Position enums now use short member names, such as All, NS, EW and None for vulnerability and N, E, S and W for seats. The file still switches on the old member names, still imports a FenroTor questions namespace it no longer needs, and leaves the name Resources ambiguous. The file needs to build again with the seat-label colouring and the dealer-based blank-cell offset in the bid table unchanged. The same model update is breaking the score, bidding logic and learning data bar scripts.

MarkVulnerability switches on the vulnerability and colours the position labels. All labels turn vulnerable-coloured and underlined for the both case. The NS and EW cases pick labels by the first letter of the label name. The none case resets every label to the non-vulnerable colour. The dealer switch sets blankSpaces and nudges posToMove depending on which seat dealt. Both switches refer to enum members the model no longer defines: both, ns, ew and none on Vulnerability, and North, South, East and West on Position. So the script fails to compile.

The root cause is the renamed enums, so I rename each case label one-to-one. I keep every branch body as it is. South keeps 2 blanks and the -0.9 offset, West keeps 3 and -0.3, North keeps 0 and 0.3, East keeps 1 and 0.9. The label-name prefix checks ("E", "W", and presumably "N"/"S") depend on GameObject names, not enum names, so they stay as they are. I could add compatibility aliases in the model, but that would preserve the inconsistency everywhere. Updating the callers matches what the score, bidding and data bar scripts are doing. In those files Position.North becomes Position.N, and Vulnerability.Both becomes All. In the score script, gamesMode.leagueMini also becomes mini.

The FenroTor.Questions import goes, presumably because nothing from it is used here. I add an alias binding Resources to UnityEngine.Resources. I expect some imported namespace now exposes its own Resources type, and the alias keeps Resources calls resolving to Unity's. Other scripts that use the enums still need a check against the new names. A default branch in either switch should not exist for any valid member. A test should cover each vulnerability value, checking the colour and underline on every label. It should also cover each dealer, checking the blank count and the offset applied to posToMove.